The repositioning code in the advanced grid uses misleading local names. The total number of children is called `lines`. The number of rows is stored in `lineWidth`, and the number of columns in `lineHeight`. These names suggest sizes or line counts, not what the centering math actually uses them for.

This makes the pivot formulas hard to read and easy to break when someone edits them. I want the names to say what each value holds, matching the wording the sibling animated grid is moving to. Every child must end up in exactly the same place for every pivot and arrangement as before.

Today the reposition routine keeps the child total in an int named `lines`. The switch on `arrangement` then fills two floats. For Horizontal, `lineWidth` gets the ceiling of the total over `maxPerLine` (or 1 when `maxPerLine` is 0), and `lineHeight` gets `maxPerLine` (or the total). For Vertical the two assignments swap. The pivot cases then centre children by subtracting half of one less than one of these values from `x` or `y`, and use `lines-1` when `maxPerLine` is 0.

The problem is only in the names. In the Horizontal Left, Center and Right cases, `lineWidth` is centred against `y` and scaled by `cellHeight`, so it is really the row count. In the Vertical Top, Center and Bottom cases, `lineHeight` is centred against `y` and scaled by `cellWidth`, so it is the column count. `lines` is not a number of lines at all; it is how many children are in the list. Anyone checking whether a centering term uses the right axis has to work this out again each time.

I will rename them to `count`, `rows` and `columns`. Every read and write changes together and nothing else moves. That covers the switch, the loop bound, and the Top, Left, Center, Right and Bottom pivot expressions. Within each expression the terms stay as they are. Keeping these as plain locals beats folding them into helpers or rewriting the per-pivot math: the formulas already work, and a rename carries almost no risk of changing placement. The animated grid class is getting the same `rows`/`columns` naming in place of its numbered locals, so the two classes read alike. The types stay as they are, floats for `rows` and `columns` and an int for `count`, so the integer-to-float promotions in the expressions do not change.

The edge cases are the ones the formulas already handle. When `maxPerLine` is 0, Horizontal gives one row with `count` columns and Vertical gives `count` rows with one column. The pivot expressions still branch on `maxPerLine == 0` to centre on `count-1`. When the total is not a multiple of `maxPerLine`, the ceiling still applies, so a partial last line centres the same way it did. An empty child list gives `count` of 0 and the loop does not run. The corner pivots are not touched by the rename, as far as I can tell from where the old names appear, but I will search the file for any leftover `lines`, `lineWidth` or `lineHeight` to be sure none remain.

Nothing outside this method should need to change, because these are locals and the public fields (`arrangement`, `maxPerLine`, `cellWidth`, `cellHeight`) keep their names. I still need to look for any `#if` blocks or commented code in the file that mention the old names, since the compiler would not catch those.

A test should pin down that placement is unchanged. It should build grids with known child counts and record each child's `localPosition` for every pivot under both Horizontal and Vertical arrangement. It needs at least three settings: `maxPerLine` of 0, a `maxPerLine` that divides the count evenly, and one that leaves a partial last line. Comparing those positions against values computed from the current formulas would catch an accidental swap of `rows` and `columns`, which is the most likely mistake in a rename like this. It should also check the depth component is preserved.